The deal-history query counts charges made in the first second after midnight on the day after the chosen end date, so totals for a date range can include a sliver of the next day. The range should cover the end date fully and nothing from the following day.

After building the command from strDealHistorySql, the code widens both bounds. The comment itself admits that charges at 00:00:01 or later on the next day are excluded, which means a charge stamped exactly 00:00:00 on the next day still falls inside the window. That is a day the user never asked for.

The fix is to pin the end bound to 00:00:00 on the next day and rewrite the comment to match. Whether this closes the gap exactly depends on the comparison operator in strDealHistorySql, which I still need to check. With a strict "less than", every moment of the end date counts and midnight of the next day does not. With "less than or equal", midnight would still slip in. Using the next day's midnight covers fractional seconds on the end date better than a 23:59:59 cutoff would. The start bound stays as it is. A test should put charges at 23:59:59 on the end date and at 00:00:00 on the next day, and check that only the first is counted.